When the alarm backup writes Actalm.txt and Histalm.txt into a folder that already has older, longer versions, the new files still end with the leftover tail of the old content. Each backup should contain only the alarms written in that run, so a restored or inspected backup is not corrupted by stale entries.

Right now both Actalm.txt and Histalm.txt are opened with FileMode.OpenOrCreate. That mode keeps an existing file's length and starts writing at offset zero. If the previous backup held more pending or history alarms than the current one, the bytes past the new end stay in place and show up as garbage after the fresh text. The comment above the first open even describes this. The alarm lists from Cnc.Alarm.GetPending and GetHistory change size between runs, so this happens in normal use.

I'll switch both opens to FileMode.Create, which creates the file or truncates an existing one. That is simpler than calling SetLength(0) on the FileStream after opening it, the way msActAlarm is already reset. I'll rewrite the comment so it no longer describes the old behaviour. A test should back up into a folder holding longer versions of both files and check that each file's final content equals exactly the new text, including the case where AlarmList is null.